The door alarm and door-status refresh helpers go through `_monitoringManagement` to reach the monitoring module's maps. The rest of the code now reaches that module as `objMonitorManagement` and refers to the other modules by `obj…` names. These helpers should use the same monitoring-module instance and naming, so that alarms and status changes land on the maps the user actually sees.

Today the four small helpers call `AlarmControl(iddoor)` and `RefreshDoorStatus(idDoor)` on `mapGp` and `map` through `_monitoringManagement`. Each call is null-checked and wrapped in try/catch. Elsewhere the monitoring module is loaded into `Tool.Content` as `objMonitorManagement`, and the realtime grid refresh goes through `objMonitorManagement.mapGp` and `.map`. Suppose `_monitoringManagement` ends up as a different field or stops existing. Then the alarm and status calls either fail to build or quietly hit maps that aren't on screen. The empty catch blocks would hide that.

The fix is to point these helpers at `objMonitorManagement` and leave their logic alone: same null checks, same try/catch, same arguments. I won't keep a second alias to the monitoring instance, because two names for one object are what invite drift. I still need to check for any leftover references to `_monitoringManagement` or the older module field names across the project, and look at whether the old field's declaration can go. A test should confirm that triggering an alarm or a status change for a door updates the map that is open in the monitoring module. It should also confirm that nothing throws when neither map has been created.